Several places in the grid's drawing and selection code test options, fixed styles and indicator images against raw numbers. Examples are a byte cast of FixedStyle compared with 2 and 4, Options cast to int and masked with 20480 or 12288, and indicator indexes 9 and 11. Nobody can tell which option, style or arrow image these mean, and the numbers silently go stale if an enum or the image list is reordered. I want these checks to read in terms of the named options, styles and indicator images, with the grid behaving exactly as it does today.

Today the grid decides several things with bare numbers. The title and fixed-cell painting compares `(byte) Self.FixedStyle` against 2 and 4 to decide whether to draw plain lines or edges. `DrawEdge` with `EDGE_RAISED` is used when `FFixedStyle` is below 2. The row-selected check masks `(int) Self.Options` with 20480, and the selection-anchor check requires the mask 12288 to be fully set. The header expand arrow tests `11 < Grid.Indicators.Count` and picks image 9 for drop-down columns, or `11 - Convert.ToInt32(r2l ^ MasterCol.Expanded)` otherwise.

None of this is wrong in behaviour, as far as I know. But each number hides a meaning that the rest of the code already names. Reading the selection code, I have to know that 20480 is the multi-select bit plus the internal-select bit, and that 12288 is multi-select plus extended-select. The style comparisons depend on `fsNice` and `fsFine` sitting at ordinals 2 and 4. The indicator code depends on `iiArrowDown` and `iiArrowRight` being images 9 and 11. If anyone inserts an enum member or an image, these checks drift without any warning from the compiler.

I will rewrite each test against the named members. The style checks compare `FixedStyle` directly with `TFixedStyle.fsNice` and `TFixedStyle.fsFine`. The option checks build masks from `TXDBGridOptions` flags. The indicator code uses the `iiArrowDown` and `iiArrowRight` constants from the XDBGrids unit. I could instead add local named constants holding 2, 4, 20480 and so on. That would only move the magic numbers and keep the hidden coupling, so referencing the enum and the indicator constants is the better fit. Comparing enums with `<` and `>=` relies on their ordinal order, which is what the byte casts relied on anyway.

Before changing anything, I need to confirm the mapping behind each number. `fsNice` must be 2 and `fsFine` 4. `dgMultiSelect | dgInternalSelect` must equal 20480, and `dgMultiSelect | dgExtendedSelect` must equal 12288. `iiArrowDown` must be 9 and `iiArrowRight` 11. The mask test in the selected-row check stays an "any bit set" test, and the anchor check stays an "all bits set" equality test, so those semantics must be kept exactly. The arrow logic assumes the left and right arrow images sit right next to each other, so `iiArrowRight - 1` is the left arrow. Using the constant keeps that assumption, and it is worth checking in the image list. Removing the `(int)` cast also requires that the `&` operator on `TXDBGridOptions` yields something comparable to 0, as the existing `Self.Options & TXDBGridOptions.dgRowLines` lines already do.

Nothing else should need editing, since each check stays local. Tests should pin the unchanged behaviour. Fixed cells should paint the same way for every `TFixedStyle` value, with and without both line options. A row should count as selected when multi-select is on and its bookmark is present. The anchor should be reported only when both multi-select and extended-select are set. Header arrows should show the down image for drop-down columns, and the correct left or right image for expanded and collapsed columns, in both left-to-right and right-to-left layouts.